A tree view using the touch-scrolling behavior piles up duplicate manipulation and mouse-visibility handlers each time it fires Loaded again, for example after being re-parented or a tab being re-shown. The hookup should happen only once per tree view, so mouse visibility does not toggle redundantly and handlers do not leak.

Right now, when the behavior attaches, it subscribes an anonymous lambda to treeView.Loaded. The lambda finds the ScrollViewer's Border and wires ManipulationStarted and the other handlers that call SetIsMouseVisible. Loaded is not a one-shot event in WPF. It fires again whenever the element rejoins the visual tree. Each extra firing adds another full set of handlers to the same border. Because the lambda is anonymous, nothing can ever unsubscribe it.

I'll store the handler in a local RoutedEventHandler, declared as null first so the lambda can refer to itself. Its first action is to remove itself from treeView.Loaded, and it gets subscribed after it is defined. That keeps the wiring inside the handler exactly as it is. Something else still needs a look: if the template could be re-applied, the border instance might change. A test should raise Loaded twice and assert that the border handlers run only once per manipulation.